The field-binding code in this file, covering the Activity tree loader, the ignore check, the caption painter and the name matchers, routes almost every step through small static helpers with unclear names. It is hard to tell which member is read, how scale and rounding are applied, or when the editor is written. Reviewing or fixing anything here means chasing each helper. I want this code to express its logic directly against the framework and editor APIs, so it can be read and maintained in place. Observable behaviour should stay as it is except where it is stated explicitly.

Today `InitTree` does nothing readable on its own. It asks `DriveSerializer.UncheckDisk(fi, ServerFactory.activeManager)` whether to bail out. It seeds scale and level through `FunctionSerializer` and `ConnectionConverter`, and it picks a branch by calling `DirectoryInvoker.UncheckDisk(t, Emulator.UncheckDisk(...))`. Member values come from `ComponentManager.UncheckDisk(fi, objs)`, and the editor is written through `CommandDictionary` and `EditorLayout`. The comments describe the intent: type dispatch in order, optional scaling, optional rounding to a level, and an `onlyIfChanged` guard. The code itself hides every one of those steps. The same holds for the paint handler and for the three name matchers that call `PartitionToken` or `NodeAttribute`.

The fix is to write each step as what it is. The early exit and the later fallback both become calls on the shared `g` instance: `g.activeManager.UncheckDisk(fi)`, which in turn checks `HasAttribute<XPF.IgnoreSerializationAttribute>()`. The member type comes from `fi.GetMemberType()`, and values come from `fi.GetValue(objs)`. Type dispatch becomes plain `t == typeof(...)` tests plus `t.IsEnum`. Scale and level become ordinary nullable assignments. The factor lookup becomes `TryGetValue` on `factors` keyed by `og`, with `ConfigStream.ub(13004)` as the default. Rounding becomes `Math.Round(x, level.Value, ...)`, where each numeric branch's existing config flag selects between `AwayFromZero` and `ToEven`. Editor writes use `baseControl.EditValue` and `Refresh()`. The caption lookup is an `as BarCaption` cast. I keep `ConfigStream` reads where they are, since those are real configuration values, not plumbing.

I could instead rename the helpers and keep the call shape. That still leaves one hop per operation and no way to see, for example, that the `onlyIfChanged` test compares `ToString()` forms. Inlining lets the comments and the code agree line by line. I also point `g.activeManager` at `new g()` directly, and make `g.UncheckDisk(Activity)` reuse its own member check negated. That way the "is this field ignored" rule lives in exactly one place.

Two defaults change on purpose and I update their comments. First, `o` now starts as null rather than `DeviceType.activeManager`, so an unmatched member type leaves nothing to write. Second, a null value reaches a `BarCaption` as a null `Text` instead of `DialogLayout.activeManager`. The remaining edge cases need care. A null string or a null enum clears a non-null `EditValue` and refreshes. The enum branch only acts when the control is a `TextEdit`. Bool and `Color` write the editor immediately, inside the loading flag. The fallback after a null `o` writes the raw member value only when the member is not ignored and `objs` is non-null. The second `decimal` branch is still unreachable after the first one. That deserves its own follow-up rather than being folded into this pass.

Elsewhere, the paint handler builds its font from `om.Font` and draws with `TextRenderer.DrawText`. The bounds are taken from `om` minus an empty padding, and the configured alignment is combined with `VerticalCenter`. The font is disposed in `finally`. The matchers become `==` comparisons against `activeManager`. Neighbouring controls such as `AutoFieldsControl`, the progress bar and the message helpers get the same treatment, so call sites there should be checked for consistency.

Tests should pin down the following. A member marked with `IgnoreSerializationAttribute` leaves the editor untouched. A double with a factor is multiplied, and with a level is rounded using the flag-selected midpoint rule. Float and decimal follow the same rules. With `onlyIfChanged`, an equal `ToString()` form skips the write. A null string clears the editor. A `BarCaption` gets `o.ToString()` or null. The loading flag is restored even when `GetValue` throws.